The game-mode enums have been renamed to upper-case names, and the sub-types have been consolidated into shared values: NORMAL, WIFI, FRIEND, RANKING and NONE. This file still uses the old mixed-case members (GameModeType.Raid and GameModeType.Arena) and the per-mode LAN sub-types (Raid_LAN and Arena_LAN), so it no longer compiles against the updated enums. Raid and arena slot setup, the duplicate-master check, going back to the ready scenes, and starting a LAN game need to keep working under the new names. The whole project must build again.

This file decides behaviour from `stageInfo.modeType` in four places. It fills `slotList` with one slot per player for raid, and with a loop of three iterations per player for arena. It checks for a duplicate master across all slots in raid, but only within the same owner's slots in arena. It changes to the "RaidReady" or "ArenaReady" scene. It calls `GameManager.StartGame` for a LAN match. Every one of these branches names `GameModeType.Raid` or `GameModeType.Arena`. The start calls also name `GameModeSubType.Raid_LAN` and `Arena_LAN`. Those members no longer exist on the shared enums, which now use RAID, ARENA, STORY and so on, with sub-types shared across modes. So the problem is purely in the names; the logic in each branch is fine.

I could cast integer literals or add alias members to the enum. Either choice would hide the rename and keep two spellings alive, which is what the sibling files are moving away from. Those files use `GameModeType.RAID` and `ARENA`, and `GameModeSubType.NORMAL`, `FRIEND` and `RANKING`. I'll write the same upper-case names here. For the LAN sub-type, the arena ready code already maps `GameModeSubType.WIFI` to its wifi flow. So WIFI is the probable match for what Raid_LAN and Arena_LAN meant, and I'll pass it in both StartGame calls. I still need to check how GameManager reads a RAID/WIFI pair. The arena wifi path seems to expect it, but I haven't confirmed the raid side.

The first switch compares against `(int)GameModeType.X` because `modeType` is an int. The later switches cast `modeType` to the enum instead. Both forms stay as they are; only the member names change. This rename must not change the underlying numeric values. Otherwise stage data that stores `modeType` as an int would fall out of every case. In the arena branch, `masterList` is padded with zeros up to three entries, and the opponent uid is read from `GetOpponent()["uid"]`. The raid branch passes only `masterList[0]`. I'll leave all of that alone, along with the argument order.

Beyond this file, any other users of the old names need a look, because the project won't build until every reference is updated. That includes code that checks sub-types in GameManager, and any serialized or scene data that stores enum names instead of integers. For tests, I want to pin down the observable behaviour: raid produces one slot per player; arena produces three per player, with the duplicate check scoped by owner; each mode moves to its matching ready scene with its stage ID. The most important check is that a LAN start sends the RAID or ARENA type with the WIFI sub-type and the same argument list as before.